On the missions-complete screen, the "next multiplier" label can show a value that doesn't match the small star badge beside it. The label currently derives its number from the rank index, not from whether the upcoming rank actually rewards a multiplier. The XP bar fill also corrupts its depth scale whenever it is set or animated. The label should always agree with the badge, and the bar should keep its original depth.

Right now `NextMultiplier.text` is built as "x" plus `currentRank + 2`. `NextMultiplierStar.text` is computed differently. It takes `Mission.CurrentMultiplier + 1` and adds one only when `Mission.Ranks[Mission.CurrentRank].Reward` is `Mission.RankRewards.Multiplier`. These two numbers drift apart whenever a rank grants coins or some other reward instead of a multiplier, or when the multiplier and rank counts differ for any other reason. The badge logic matches how rewards actually work, so it is the one to trust.

I don't want to duplicate that expression in a second place. So I'll set `NextMultiplier.text` after the star text and build it from `NextMultiplierStar.text` plus " multiplier". That way the two labels can't disagree again. The same stale formula appears in MenuMissions, so I'll make the identical change there to keep both screens consistent.

While in this file, I'll fix the XP bar in two places. One is `SetBarExternal`. The other is the fill animation that lerps toward `scaleTo`. Both build the new scale vector with `XPBarFill.scale.y` in the z slot, so the bar's depth gets overwritten with its height. Passing `scale.z` keeps the third component unchanged.

A test should cover three cases. The first is a rank whose reward is a multiplier: both labels should read one higher than the current multiplier. The second is a rank with a non-multiplier reward: both should read the same as the current multiplier. The third is that after setting or animating the bar, its z scale is unchanged.